Criteria for loading a component collection can only name a column as "Table.Column" in the product family. When that table is not the one being loaded, the generated SQL refers to a column of a table that was never joined. There is also no way to filter or sort by a column reached through a foreign key, such as "Table.Reference.Column". A load cannot be ordered by anything but the primary key, and there is no way to sort on a column with a fallback value where it is null. Callers need both to build lookup lists that are filtered and ordered by related data.

Today every criterion turns itself into SQL through ToSql(SchemaTable, DBParameterCollection). IDOperativeByCommonID splits its CommonID at the last dot and takes the part before it as a table ID. If that ID matches the loading table's common ID it uses that table; otherwise it looks the ID up in the product family. It then returns the bare column Name. So a column of another table ends up unqualified in the where clause, with nothing in the from clause that supplies it. The static Compare helper builds "@pN" parameters and is also called by ComponentCollection.Load for the parent linkages. The load always orders by the primary key columns.

The root problem is that an operative has nowhere to say "this column needs a join". Passing the table and parameter list separately gives it no way to add to the from clause. I also want paths with more than one hop, following each column's foreign key to the next table, which means several joins that must pile up across all criteria and the sort order. So I am introducing a DBQuery object that holds the loading table, the parameters and a list of joins. Operatives take it instead of the pair. The query resolves a path one part at a time: it matches the first part against the loading table or finds it in the family, looks each later part up by common ID or by plain name, and joins on FKeyAsCommonID/FKeyColName for every hop before the last. It returns table-qualified names and skips a join it already has. The obvious alternative, keeping ResolveColumn and letting the caller add joins, would spread the join logic into every caller and break on multi-hop paths.

Ordering needs the column as an expression rather than a comparison, so DBOperative gets a second abstract member, ToExpression, next to ToSql. That allows a function operative, IDOpFunction, with a FunctionType enum whose only member is IsNULL. It renders as coalesce(operand, parameter). Its ToSql form is simply that expression "is not null". IDOperativeByCommonID gains a constructor without a value so it can serve purely as a sort column.

Several things follow from this. Compare moves onto DBQuery, and ComponentCollection must qualify the linkage column itself, because all columns are now qualified and a join could make bare names ambiguous. For the same reason the select has to become "table.*" rather than "*", so joined columns do not leak into the child rows, and the default key ordering must be qualified too. The collection needs a way to set its order, and SchemaTable needs Matches plus the foreign key fields on SchemaColumn.

Edge cases to watch: parameter names still come from the running count, and order-by parameters are added after the where parameters, so numbering stays consistent. A path whose intermediate column has no foreign key, or whose table or column cannot be found, now throws an ArgumentException naming the missing piece. Two-part paths still behave as before, but they now come out qualified.

Tests should check several things. A two-part path yields a qualified column and no join. A three-part path yields exactly one join, even when it is used in both a criterion and the order. An IsNULL sort produces coalesce with a parameter numbered after the where parameters. The parent linkage comparison and the default primary-key order come out qualified. A missing foreign key gives a clear error.